When a renderer is reused for a different element, as Xamarin.Forms does with recycled cells, the signature pad, the image picker's annotate flow and the image renderer keep serving the first element. A signature saved after the swap does not reach the new element. An annotation from the new picker's button does not update that picker. A new image's Source is not loaded. Whatever element the renderer is currently attached to should get these results.

The existing tests each build one element, show it, and exercise it. None of them calls SetElement a second time, so nothing checks what happens after a swap. The likely cause is in the renderers. They probably wire handlers or capture the element in closures when the first element arrives, and they never detach from the old element or attach to the new one. After a swap, results are then written to, or read from, the stale element.

The fix I prefer is to handle OldElement and NewElement properly in OnElementChanged. That means unsubscribing from the old element, subscribing to the new one, and having actions read the current Element when they run instead of a captured one. Rebuilding the native control on every swap would also work, but it is wasteful and defeats recycling.

There are a few edge cases. For the picker, the new element starts with the same Value as the old one. The assertion therefore has to show that the new picker's Value is replaced with a different file path. After the swap, more than one Pad may still exist, so the test must pick the one attached to a window.

Each test should pin down the full round trip after a swap:
- a signature saved on the reused pad lands on the new element;
- the new picker's own AnnotateButton opens a pad and saving updates that picker;
- setting Source on a new MiracleImage after the swap actually loads an image into the control.